Some local variable names in the warehouse sign processing code mislead readers. In the label normalizer, the loop variable for each character is called `representation`. In the code that strips a trailing number from a label, the candidate alias is called `value`. Both should be renamed to say what they hold, as part of a wider readability cleanup. Behaviour must stay exactly the same.

Normalize removes tags with a non-greedy `<.*?>` regex, lower-cases the text and keeps only letters and digits. It loops over single characters but names each one `representation`, which suggests something broader than a char. The trailing-number helper matches `^(?<name>.*\D)\s+\d+$`, trims the name group and puts it in `value`. It accepts the shortened name only if the full label is not already an alias and the trimmed name is one. Calling that `value` hides that it is the label with its number removed, and in this partial class `value` is also the parameter name in Normalize. I'll rename them to `character` and `stripped`. This is a pure rename with no change in logic, matching the broader renames elsewhere (`record`, `number`, `anchor`, `pageSeconds`).

No edge cases move. Null input still becomes empty, and labels ending in digits still keep their full alias when they match one. The existing tests should still pass as they are. Worth pinning: "<b>Ore Box</b>" normalizes to "orebox", and a label whose full text is an alias is not shortened.